The UI helper methods in the Rewards kit make every caller spell out values that are nearly always the same. That means a zero inset, a zero position, or a size that gets overwritten anyway. Calls are noisy and easy to get wrong. I want those arguments to be optional with sensible neutral defaults, so common cases read cleanly. Existing calls must behave exactly as before.

Right now Rect with a size requires a position, Stretch requires an inset, Image requires both size and position, and Fill requires an inset. Fill itself passes Vector2.zero twice to Image and then calls Stretch, which replaces the anchors anyway. So the explicit values carry no meaning there. The plan is to give each of these a default: position defaults to Vector2 default, which is zero, in Rect and Image. Image's size also defaults. Stretch's inset and Fill's last parameter default to 0f. Overloads would be the other option, but they multiply signatures that all delegate to each other. Defaults keep one method per helper and leave every existing positional call compiling with the same result.

One edge case is the two Rect methods. Rect(parent, name) already exists, so I'll make only position optional on the three-or-more-argument Rect. Size stays required there so the call can't become ambiguous with Rect(parent, name). Image is different: both size and position can default, since no other Image overload competes. I'm renaming Fill's inset parameter to border. That only matters to callers using named arguments, which still needs a look. In the other file, RewardsArt.Night's roundness gets a default of 1f in the same spirit. Since this is signature-only, a test mostly needs to confirm that calls still compile and that the defaulted forms produce zero offsets.